ProjectLocalFrame returns wrong grid coordinates. Its grid radii are the meridian radius of curvature evaluated at the origin and at the point. That is not how a conic projection places parallels, so points end up at the wrong distance from the apex and drift worse the farther they are from the origin latitude. The projection needs to place each parallel at its true conic radius from the cone apex, so that projected coordinates can be trusted away from the origin.

Right now n1 and kb2 are both M = a(1−e²)/(1−e² sin²φ)^1.5. n1 is evaluated at LatitudeOfOrigin and kb2 at point.lat, and the two are used directly as grid radii. That is a curvature, not a distance from the cone apex. Near the origin the curvature barely changes, so every parallel comes out at roughly the same radius, and the northing collapses. In a polyconic or simple-conic setup the origin parallel sits at ρ0 = N0·cot(φ0), where N0 = a/√(1−e² sin²φ0) is the prime-vertical radius. Any other parallel sits at ρ0 minus the meridian arc between the origin latitude and the point. So I'm setting n1 to that cotangent form and kb2 to n1 − (MeridianArcLength(point.lat) − MeridianArcLength(LatitudeOfOrigin)). This reuses the MeridianArcLength helper the class already has, probably in degrees like the other inputs. I still need to check its units and sign convention before relying on it. I keep n2 = sin φ0 as the cone constant, and n3 stays the same.

One edge case is that cot(φ0) blows up at a zero origin latitude, which gives an infinite radius, so an equatorial origin can't work with this form. I won't paper over that here. A test should project the origin itself and expect the false origin, meaning kb2 equals n1. It should also check a point on the central meridian one degree north, where the northing should equal the meridian arc difference. Off-meridian points should then match a reference conic projection within tolerance.